The strategy menu code uses a generic local name, `num`, in two methods for two unrelated things. In one it is the floor number displayed to the player. In the other it is a running index that positions the area buttons along the grid. This makes both methods harder to read and to review. Each variable should get a name that says what it holds, and the menu's behaviour must stay exactly the same.

In the method that fills in the difficulty and floor text, `num` starts as `main_.floor_` and is incremented when the floor is 0 or when `main_.system.is_return` is false. The nearby comment already explains that in those cases the floor being shown is the next one. That means the variable is really the shown floor, so I'll call it `shown_floor`. In the method that builds the area buttons, a separate `num` starts at 0. It goes up once per `FloorInfo` in the selected area's `floor_list` and sets each spawned button's `localPosition` x. That is a per-floor counter, so `floor_index` fits.

This is a pure rename. Both variables are method-local, so nothing outside these methods can refer to them. I'll rename every use inside each method and leave the conditions, the increments and the `(float)(0 + …)` position expression exactly as they are. I'm deliberately not simplifying that odd expression or switching the loop to a for-loop, because that would mix behaviour-adjacent edits into a naming change. I still need to check the rest of each method body, past the part I'm editing, for any further reads of `num`. A read I miss would fail to compile, or worse, bind to something else. A test, if any, only needs to confirm that the floor label and button positions come out the same as before for first-floor, return and non-return cases.